When the app runs in Arabic, the dates on list rows, such as news items, still show month names that are not in the app's chosen language. Rows should show day, month and year in the language the app is set to, so Arabic users see Arabic month names.

In the converter, the "DateTimeFormat" case parses SharePoint's text date with the invariant culture. It then formats it as "dd MMM yyyy" using CultureInfo.CurrentUICulture. The app picks its language through Plugin.Multilingual, and that setting probably does not always match the thread's UI culture when a row is bound. So the month abbreviation follows the device or thread instead of the app. I will format with CrossMultilingual.Current.CurrentCultureInfo, the same source the rest of the localisation reads. The other option, syncing the thread culture everywhere the language switches, is more spread out and easier to break. Parsing stays invariant, because the source text does not change with language, and a failed parse still returns the raw value.

A test should run the app in Arabic and assert that a known news date shows as "07 أكتوبر". It should also keep checking that the English strings are gone and the layout is right-to-left. I still need to check other date formatting for the same CurrentUICulture assumption.